Upgrading an old database fails partway. When the Playlist or Shortlist table has neither the DateTimeAdded nor the Bpm column, the BPM step tries to copy DateTimeAdded before that column exists. A track whose legacy Prices value is NULL also breaks the price migration. The migration progress count is also off when both lists need BPM, because it counts them as a single step. Old databases should upgrade cleanly in one pass: both columns added, NULL prices tolerated, and progress matching the work actually done.

MigrateStorage runs the BPM migrations for Playlist and Shortlist first and the DateTimeAdded migrations after them. The comment above the BPM block says the rebuild copies DateTimeAdded from the current Playlist table, so that column has to be present. Nothing ensures this on a database older than both columns. In that case the BPM rebuild reads a column that isn't there and the upgrade fails. The fix is to run the DateTimeAdded checks and migrations first and the BPM ones after. Each block still checks its own *MigrationRequired condition, so a database that already has DateTimeAdded just skips straight to BPM. I'll reword the comment to say why the order matters. Making the BPM rebuild cope with a missing DateTimeAdded would also work, but it would duplicate what the earlier migration already does.

In the legacy price conversion, the loop does a hard (string) cast on dataRow["Prices"], which throws on DBNull. I'll use DatabaseManager.SafeCastToString, which the track-loading code already uses for columns such as Title and Artist, so a NULL prices value is handled without the cast throwing. The data access layer has the same raw casts on Genres, Prices, Sources and ReleaseDate when loading a filtered track list, and those are being changed alongside this.

The step total used for progress adds one step when either list needs BPM. MigrateStorage runs the Playlist and Shortlist BPM migrations separately, though, and the DateTimeAdded counting in the same method appears to count each list on its own. So I'll count each list's BPM migration as its own step. The probable symptom of the current count is that progress overruns its total when both lists need it. I still need to check how the steps are reported to be sure. Tests should migrate a database that lacks both columns and confirm that DateTimeAdded and Bpm both end up present and populated. They should also cover a legacy row with NULL Prices, and check that the total step count equals the number of migrations that run.